The list view and context menu handlers in the main form compare boolean properties against a local variable, `bitr`, that always holds true. This happens in the selection-changed handler, the rename handler and the delete handler, for checks such as `ProtectedFlag`, `ViewOnlyFlag` and the "open FAT12 as LosAngels" menu item's `Checked` state. The indirection adds noise and makes readers wonder whether `bitr` could ever hold something else. I want these checks to read as plain boolean conditions, with exactly the same menu enabling and message behaviour as now. This fits the wider cleanup of awkward names and leftover constructs across the form.

Right now `listView1_SelectedIndexChanged`, `名前の変更MToolStripMenuItem_Click` and `削除DToolStripMenuItem_Click` each declare `bool bitr = true;` and then write conditions like `diskInfo.ProtectedFlag == bitr`. Because `bitr` is only ever initialised to true, `x == bitr` has the same truth value as `x` for any bool. The variable adds nothing, and a reader has to go and check that it is never reassigned.

The fix is to drop the local in each handler and use the boolean directly. That applies to `ProtectedFlag`, `ViewOnlyFlag` and `fAT12をLosAngelsとして開くToolStripMenuItem.Checked`. I could rename `bitr` to a constant such as `isTrue`, but that keeps a pointless comparison around. Writing `== true` inline is also redundant. Using the bare condition is the idiomatic C# form and matches how the other boolean tests in these methods already read.

Edge cases are few. All three operands are `bool`, not `bool?`, as far as I can tell, so removing the comparison doesn't change the type or introduce a nullable-to-bool conversion. If any of them turned out to be nullable, the bare form would not compile, so the build would catch it. The compound condition for enabling `ファイル形式の変更toolStripMenuItem1` keeps its structure: the DiskMedia bit 8 test ANDed with the LosAngels check, ORed with the bit 4 test. I only replace the inner comparison, so the grouping and precedence stay as they are.

The write-protect/view-only block after both branches still disables `新規Directoryの作成ToolStripMenuItem`. The rename handler still shows the protected and view-only messages in the same order. The delete handler still reuses the "名前の変更" caption in its view-only message box. That caption looks like a copy slip, but I'm leaving it alone because this is a pure refactor. I need to confirm `bitr` isn't used further down in any of these methods before removing the declarations; the compiler will flag it if it is. Nothing outside these handlers should need to change. To test, run each handler with every combination of `ProtectedFlag`, `ViewOnlyFlag`, the LosAngels checkbox and the DiskMedia bits. The menu enabled states and the message boxes shown should match the current behaviour exactly.